The game server's state is lost when the game restarts. Player statistics and registered guests are forgotten, so a returning guest is registered again instead of logging back in. The server state should persist across restarts, so the tests can cover the real returning-player flow.

Right now the test host builds the GameServer with only a port, 8090, so everything it knows lives in memory. The relogin test works around this by starting OnlineDatabase.Instance.LoginAtServer() again on the MainMenuController, inside the same session, and counting updates. That never shows that a stored authorization still works once the whole game is reset. I want the GameServer to take a storage path, GameServer.json under Application.persistentDataPath, so the host's reset builds a fresh server that reloads the earlier state. The server side of loading and saving that file still needs a look.

With that in place the tests can call Restart() instead of faking a relogin. The statistics test should restart, sign in, and still read a kills value of 1 from PlayFabWrapper. The relogin test should restart and wait. It should check that the log does not contain RegisterNewGuest, that IsLogginedOnServer is true, and that Authorization_Data and profile_id are unchanged. The fragile assertion of exactly six updates goes away.